Nothing checks that jumping forward at a waist-high ledge mantles the character onto it, or that the same jump on open ground still produces a normal jump. That path is the one players use most, so a regression could slip in unseen. Three things need covering: the mantle animation plays, capsule collision is off during it and back on afterwards, and the character ends up grounded on top of the ledge. A jump away from the ledge, once on top, must still be an ordinary airborne jump. The low mantle's motion should also carry the character far enough forward to land on the ledge.

The test fixture registers animator states with root-motion velocities. MantleStepUp, MantleLow and MantleHigh all use a forward root motion of 1 unit per second over a 1-second clip. Existing tests cover roll actions and the return to Locomotion, but none makes the character jump toward geometry and checks the result. I want a test that places a 1-unit-tall box just ahead of the spawn point, presses forward plus jump, and checks that the low mantle runs.

The box is centred at z 1.7 with depth 2, so its near face sits at z 0.7. With only 1 unit of forward root motion, the character probably ends up hovering near the edge, or it depends on whatever the mantle solver adds. I'm raising MantleLow's root-motion velocity to 2 units forward so the clip carries the character clearly onto the top surface. That lets me assert z is greater than 1 rather than tuning the geometry to a marginal value. The other mantle states keep their values, because this test doesn't touch them.

The motor's `_capsuleCollisionEnabled` field is private to `YuKiMotor`. Rather than widening its visibility for a test, I read it through reflection with a small helper. It's brittle if the field is renamed, but it keeps production code untouched. During MantleLow collision must be false. After 1.5 seconds of idle it must be true again, the ground module must report grounded, and y must be about 1 (to one decimal place), which is the box top.

The second half checks that a jump isn't always treated as a mantle. Once on top, I walk the character sideways along +x for half a second, where there's nothing higher to climb, then jump. After 0.2 seconds, AnimSequencer should not be playing anything and y should exceed 1.5, which shows a real jump rather than a mantle or a no-op. The edge cases I care about are collision being left disabled after the sequence, and the ledge-detection probe firing while already standing on the ledge. Both assertions cover those.